Callers need a localization lookup whose behaviour on a missing key they can choose per call. Today a missing key always goes through the placeholder rules. Callers should be able to get null, get an "@key@" placeholder, make the lookup throw, or have the key entered into the application's resources. They should also be able to get the raw resource text without space tidying.

Today the only lookup path is Localize. Per its comment, a null key gives null, and a missing provider or non-string resource falls through to placeholder rules. I am adding an overload-style method that leaves Localize unchanged. When space replacement is on, or there is no key or no provider, it delegates to Localize(key, false). The second argument is probably logNotFound, so nothing gets logged. Otherwise it calls LocalizationProvider.TryFindResource directly, so the text comes back untouched. I still need to check what Localize returns for a missing key with that argument. If it hands back a placeholder rather than null, the missing-key checks would never fire on the space-replacement path.

Order matters for a missing, non-null key. The halt flag throws KeyNotFoundException first. Only after that does resource creation run. It writes the key as its own value into Application.Resources, and only when LocalizationResources is a System.Windows.Application. In that case the key text is what gets returned. A null key never throws and never gets a placeholder. Tests should cover:
- null by default
- "@key@" with the placeholder option
- the exception with halt on
- entry creation and its return value
- raw untidied text with space replacement off